Across the data providers, the MySQL-only branches check `_currentDb.DbType == 1`. A bare number gives a reader no clue which database it means, and the same magic value is repeated in many files. These checks should name MySQL explicitly so the intent is clear. Behaviour must not change.

In this provider, the ServiceOrder insert, update and delete paths each test `_currentDb.DbType == 1` before touching the extendable-object data. On insert and update that is a call to `ExtendableObjectDataProvider<ServiceOrder>.Save(entity, false)`; on delete it is `Delete(entity)`. The comment above the first check already says "On MySQL", so 1 stands for MySQL. The code itself does not say so, though. Other providers repeat the same literal, and some of their comments even describe it as "DbType 1". The `IniFile.DatabaseType` enum already has a `MySQL` member, so I compare against `(int)IniFile.DatabaseType.MySQL` rather than adding a new constant or a helper property. The cast keeps the comparison against the integer `DbType`.

For this to be a pure rename, `DatabaseType.MySQL` has to have the value 1. I still need to confirm that in the enum. The same substitution goes into every provider with this check. In a file where `IniFile` isn't in scope, the enum has to be qualified, as in `Utils.IniFile`. A test should confirm that the MySQL branch still runs when `DbType` is 1 and is skipped for other values.